The draw-booster controller's singleton accessor is misspelled `GetIntance`. Every other controller in the project, GameController for instance, uses `GetInstance`, so this one is easy to mistype and confusing to read. It should be spelled `GetInstance`, like the rest, at every call site.

DrawBoosterController exposes its static `_instance` through a method named `GetIntance`, which is missing the "s". Callers like GameController already use `GetInstance()` for their own singletons, so this one stands out. In this view controller, `ev_finishedDrawing` calls it twice: once to read the current draw price for `priceLabel`, and once to fetch the drawn boosters. Behaviour is fine; only the name is wrong.

I am renaming the method itself and not adding a correctly spelled alias beside the old one. Two names for one accessor would keep the typo alive. Because the method is public and static, every caller has to change together or the build breaks. That means this file, DrawBoosterViewController, ItemSelectViewController, GameController and the CollectionTests and RunTests tests. A project-wide search for `GetIntance` should come back empty afterwards. Nothing about behaviour changes, so the existing draw tests are the check: a clean compile and green tests are enough.